The IFormattingService interface, like its sibling interfaces, has placeholder XML doc comments that only say "Member the callers use." on every member. Its type summary just repeats the interface name, and it carries an unused System.Threading.Tasks import. IntelliSense therefore tells callers nothing useful. Each member needs a short, meaningful description, the summary needs readable wording, and the file should be tidied.

Today every member of IFormattingService (FormatText, GetSectionCount, GetSectionLength, GetSectionsForFieldCode, UnformatText) has the same generic summary. The interface summary opens with the raw type name. Nothing in this file uses System.Threading.Tasks, because every member is synchronous and returns string, int or DataTable. I'm dropping that import. System.Data stays, since DataTable needs it.

I'm following the convention the sibling interfaces use. A Get prefix becomes "The ..." plus the rest of the name split into words. A verb name becomes an imperative phrase such as "Format text." The type summary gets a spaced, readable name instead of the identifier. The parameters are still called p0, p1 and so on, and I can't infer their meaning safely, so I'm not adding param tags. Signatures stay the same, so callers are unaffected. The only real check is that the project builds without the removed import and raises no new doc-comment warnings.